A column script that looks up rows in another table fails when the key column is an indexed whole-number column. The lookup value that comes from a row item does not match the stored keys, so no rows come back and First() fails. Looking up the value 1 in an indexed int column should return the same rows it would return without the index.

The index behind a column's Lookup keeps a dictionary from key value to a HashSet of row numbers. Today it calls m_dictionary.TryGetValue(val, ...) with the value exactly as the caller passes it. A script evaluates Row.Item['code'], and that value probably does not come back as a boxed int. It may be a double or a long from the scripting layer. The boxed value then fails the dictionary's equality check against the int keys, and the lookup finds nothing. I'll convert the probe value to the index's column type with ConvertForIndex(val, m_type) before the dictionary read, so it matches however the keys are stored when the index is built. That needs checking: if keys are stored without the same conversion, converting on only one side would shift the mismatch rather than fix it. Fixing the lookup side is better than making every script caller cast, because any caller can pass loosely typed values.

The test builds a Prices table with int codes 1 to 3, turns on Indexed, and calculates an Ore price column from a script that looks up each code. It checks that CalculationException is null and that the results are 10, 20, 10 and 30. A repeated code is included to show that one key can serve several rows.